The rebar export code no longer builds against the current bar catalog, column model and extension-data API. Several members it calls have changed shape: the catalog's database and bar-library names are now properties rather than methods, the stored data blocks no longer offer the clearing call the code uses, and the column height is read through a different accessor. The export, reload and geometry paths must compile again and behave exactly as before. Bar database and shape library names should still round-trip between Robot settings and the extension data, and stale layouts should still be cleared on reload.

Right now this file treats `BarCatalog.DatabaseName` and `BarCatalog.BarLibraryName` as setter and getter methods. It feeds them from the Robot exporter, or from `RobotSettings.BarDbName` and `ShapeDbName` once the extension is marked extended. It reads them back into `SourceName` and, on the RST extended path, casts `BarCatalog` to `RebarContentGenerator` to fill `SectionName`. It empties `SectionParams`, `BarLayout`, `StateBlock` and `AreaList` with `Clear()`, and it takes the column height from `ColumnModel.GetHeight()`. None of these calls match the API any more. The catalog now exposes both names as properties, the data blocks offer `Reset()`, and the height comes from `ColumnModel.GetCommonValue()`.

The cause is a change in the shape of the library API, not a flaw in the export logic. So I want a mechanical translation and nothing more. Assignments become property sets and reads become property gets. Every `Clear()` on those blocks becomes `Reset()`, and the height goes through `GetCommonValue()`. I keep the surrounding control flow as it is. The reset of `SectionParams` still comes before `Steel.Assign(steelMaterials[0])`. The `BarLayout` reset still comes before `ProcessBarLists`. The four resets still run before `GetFirstSection` copies the first contour. The cast to `RebarContentGenerator` stays, only without the call parentheses. I could wrap the new members in helpers that mimic the old method style, but that would only hide the API from later readers and add a layer of indirection for no gain.

What I still need to confirm is semantics rather than syntax. I need to check that `Reset()` empties the block the way `Clear()` did. If it instead restores defaults, `SectionParams` might carry a default steel that `Assign` then overwrites, which is fine, but `BarLayout` must not keep rows. I also need to make sure `GetCommonValue()` on the column model really returns the column height and not some other shared value, since `geometry.Height` flows into the exported geometry. The `steelMaterials[0]` access still depends on `TryBuildReinforcement` returning at least one entry. That assumption does not change here.

The same API move touches sibling files, and they must change alongside this one or the project still will not build. In one, `HookAngles` becomes a property, hook length factors come from `GetHookMultiplier`, and layout bounds use `Index`. In another, `Initialize` now takes `false`, and `LoadState` becomes `LoadCount`. The context reader also moves to `SourceProgram.NotSet`, `IsExtended()`, `SectionName`, `SecondaryReinf` and `AddedBars`. I should search the whole project for any remaining method-style uses of `DatabaseName()` or `BarLibraryName()`, and for `Clear()` on these block types.

A test should pin down four things. After an export on the RST extended path, `SourceName` equals the catalog's bar library name and `SectionName` equals its database name. Names set from `RobotSettings` come back unchanged. Reloading a column that already holds a layout leaves no old rows in `BarLayout`, `StateBlock` or `AreaList`. And `geometry.Height` matches the column height for a known model.